The list of time bookings that can still be offered for a new deletion request has to follow the reworked workflow model. A rejection is now recorded as a concluded workflow with a rejected result, and the deletion filter is named NotDeleted. Bookings freed by a rejected deletion request should be offered again; bookings held by any other request should not.

Right now the candidate list loads the staff member's deletion workflows for the working day and drops those whose State is WorkflowStateType.Rejected. Every remaining workflow counts as holding its bookings. It then loads the non-deleted bookings for the day's validity period, using TimeBookingDeletionStateForFiltering.OnlyNotDeleted, and removes the held ones. With the model rework, a failed review sets the state to Concluded and the ResultType to WorkflowResultType.Rejected. So "rejected" is no longer something I can read from the state alone, and the filter value is now called NotDeleted, as in the staff grouping code.

I'll change the release condition to "Concluded and ResultType Rejected" rather than checking only the ResultType. That keeps the meaning tied to a finished workflow, and open workflows still hold their bookings whatever their result field says. Concluded workflows with any other result keep their bookings blocked, and the existing comment already says this. Tests should cover three cases: a concluded, rejected workflow frees its bookings; an open workflow and a concluded, non-rejected one do not; and deleted bookings never show up.